The ISO date-time format constant and the file-name timestamp format produce wrong output. The ISO one puts the month where the minutes belong and leaves the seconds as literal text. The file-name one yields stray letters instead of minutes and seconds. Both should give correct hours, minutes and seconds.

In .NET custom date format strings, the specifiers are case-sensitive. scFMT_DATETIME_ISO is currently "yyyy-MM-dd HH:MM:SS". Its "MM" after the hour is the month, not minutes, and "S" is not a specifier, so it comes out as literal text. A timestamp therefore shows the hour, then the month, then "SS". scFMT_FILE_NAME, "yyyyMMddHHNNSS", has the same kind of fault: "N" and "S" are not .NET specifiers, so the name carries those letters verbatim and no minutes or seconds. That probably makes names collide within the same hour. The "NN" spelling looks like another tool's minute token; its source is unclear. The fix is to use "mm" for minutes and "ss" for seconds in both constants.

I keep the rest of each pattern as is, including the 24-hour "HH", and I leave scFMT_DATE_ISO and the other constants alone. Any code or stored data that parses the old malformed output, or expects those literal letters, still needs a look. A test should format a fixed DateTime with seconds, such as 2021-03-04 05:06:07, under the invariant culture. It should check for "2021-03-04 05:06:07" and "20210304050607", so months and minutes are not mixed up.